The training codes page is being cut back to plain editing. Saving a code should no longer refuse blank or duplicate entries or show an error message; it should simply store the trimmed fields. The tests should keep covering only that a retired code stays on its session.

Right now `TrainingCodesViewModel` keeps an `Error` property and clears it whenever the selection changes. When a code is saved, it trims `Code` and stops if the result is empty, setting "A code is required." It also stops if any other entry in `GetCodes(true)` has the same code ignoring case, and reports that the code is already in the list. The goal is to strip this editor down, as the resource filter and the team expiry counts are being stripped elsewhere. So I drop the `Error` field, its reset in the selection handler and both guards. Save then just assigns the trimmed `Code`, `Name` and `Category` along with `IsRetired`.

The view probably binds to `Error` somewhere, and that binding still needs a look so it does not point at a property that is gone. In `OperationsTests`, the first half of the combined test drives the blank and duplicate paths and asserts on `vm.Error`, so it would no longer compile. I cut that half and rename the test to match what is left. That remaining half should still show that a session created with `NAV-100` keeps that code after the code is retired.